The shared account contracts lack the request and response shapes for registration, login, token refresh, email-based flows (verification or reset requests), password reset and referral statistics. The coach also has no way to hand back an answer progressively. Client and server need these common shapes so account onboarding, referrals and a streamed coach reply can be built on both sides.

Today the DTO section starts with ChangePasswordRequest and assumes the user is already signed in. Nothing describes how someone creates an account, signs in from a device, renews a session or resets a forgotten password, and nothing reports referral progress. I'm adding plain sealed records next to the existing ones so both sides share one definition. RegisterRequest carries an optional referral code and an explicit terms-acceptance flag. Server-side validation of email and password format probably stays with AccountRules, which a new test covers. The single-field Email and Token requests are kept generic so several endpoints can reuse them instead of each getting its own near-identical record.

For the coach, CoachAnswer returns the whole text at once. Streaming needs the remaining quota known up front and the text as an IAsyncEnumerable of chunks, so the quota can be shown before the first chunk arrives. I'll keep CoachAnswer for the non-streamed path. JSON handling of the async stream still needs a look where it is consumed.